A ComboBoxAmin that sits on a tab page the user has not opened yet picks nothing when its form opens. Its SelectIndexDefaultSelect item only takes effect once that page is first shown. List forms that build their lists on Enter from such boxes therefore start with the wrong filter. For example, the sales orders list (frmSefareshatList) has a decline box on the "سایر شرط ها" tab, and it should filter by its first choice from the start. Such boxes should pick their default item as soon as the form loads. Boxes the form itself hides should still pick none.

Today the box picks its default item in the code that runs when it is created and in ListReports. That code lists the reports if needed, shows the captions, sets SelectedIndex to SelectIndexDefaultSelect if the index is in range and nothing is picked yet, and then calls LoadSelectedItemComboBox. ListReports repeats the same pick-then-load steps. A control on a tab page that is not shown is not created until the page is first shown. So during form load and the first Enter, the box's SelectedIndex is still -1, and the list form queries without that condition. In the orders list, an order the default filter should include can be missing, or the filter is simply wrong.

I will move the pick-then-load steps into one helper and use it from both places. The form's OnLoad will then, after base.OnLoad, walk every control recursively and let each ComboBoxAmin that is not yet Created pick its item. Forcing handle creation on the hidden pages would also work, but it is heavier and changes when creation-time work such as listing reports and captions runs. Picking only the index is enough, because Items are already filled for plain boxes.

The tricky case is a box the form deliberately hides. Such a box never gets created today, so it never picks, and it must stay that way. Checking Visible does not help: Visible reads false for any control whose parent tab page is not shown, so hidden boxes and boxes on unshown tabs look the same. I will override SetVisibleCore to record the box's own visibility and require it to be true. Other cases are harmless. A box that is created later runs the helper again, but the SelectedIndex < 0 guard keeps its pick. A pick restored by SaveFormOption is also kept by that guard, though when the restore runs relative to OnLoad still needs a look. LoadSelectedItemComboBox running twice is probably harmless but is worth checking.

The test should open the sales orders list from the menu and confirm the saved order appears in GridView. That only works if the decline box on the unshown "سایر شرط ها" tab filters by its first choice while the form loads.